The console's message handler has no way to bring up a tool panel on request. A plugin or remote sender can post status notifications and operator prompts, but it cannot ask the console to open one of the tool panels that the panel libraries provide, or hand such a panel a message. Two commands are wanted, named $ShowTool and $SendTool. The first takes a panel class name and opens that panel. The second takes a panel class name and a payload, delivers the payload to the panel, and shows it. Each tool panel should live in a single window that persists: closing it only hides it, and its state is kept.

Today the command switch in the message handler knows about notification messages, which map a level to informational, warning or error, and about PROMPT, which drives the operator prompter. Anything else is ignored, so there is no path from a command to the tool panels. Those panels are already discoverable through PanelSelect.GetPanels() as PanelItem entries with a TypePanel. Any that implement IConsoleToolPanel can take an OnMessage call, report CanShow, and carry a ReadOnly flag.

I plan to add a lookup that returns the tool panel by class name and creates it lazily. I match case-insensitively against TypePanel.Name, and only on types assignable to IConsoleToolPanel. The first time, I build the instance with Activator, wrap it in an XtraForm owned by the console, size the form's client area to the control, and keep it out of the taskbar. The form is sizable unless the type carries ResizableDialog(false). A cache keyed case-insensitively holds the panel. I rebuild it if the cached control has been disposed. For the form's FormClosing, I cancel a user close and hide the form instead, so the panel keeps its state between uses. I also set ReadOnly from the console and register the panel through AddConsolePanel, which probably wires it into the same lifecycle as the other console panels. I chose this over reusing the docked panel layout because these tools are meant to be summoned on demand, not laid out permanently.

The command handling works like this. $ShowTool with a name shows the form. $SendTool only messages or shows the panel when a payload is present, and it rejoins everything after the name with ";" so a payload that itself contains semicolons survives the split. The form is shown whenever a payload arrives, even with $ShowTool, but only if CanShow is true. That way a tool can take messages while staying hidden. An unknown name, or a type that is not a tool panel, returns null and nothing happens. A command with no name is ignored.

Tests should check several things: the name lookup ignores case; repeated calls return the same instance; a payload containing semicolons reaches OnMessage intact; a user close hides the form and the next show restores the same panel; CanShow false suppresses showing; and ResizableDialog(false) produces a fixed dialog.